When the database cannot be reached, clicking the schedule (grafik) button on the clinic main form still tries to open the schedule window. The error is swallowed silently and the window stays useless. Instead, the user should get a clear message that there is no database connection and the schedule will not open. Also, once the schedule is closed, its refresh timer must stop ticking.

Right now the schedule form's constructor loads the list of doctors inside a try block whose catch is empty ("ignored"). With no connection, that table is simply missing, yet construction carries on and the caller shows a broken window. The fix I'm going for: in that catch, show "Brak połączenia z bazą danych. Grafik nie zostanie otwarty." with the caption "Nic z tego...", dispose the form and return. The caller still needs a look, because it must not show a disposed form. The tm timer is separate. Today it is probably left running after Close, so Dispose(bool) should dispose it when disposing is true. Separately, copying a visit to another doctor should also carry over typ, rodzaj and telewizyta from kop_wiz.

In the existing schedule test, after g.Close() I assert that tm is no longer Enabled. Then I point Form_KLINIKA's private cs field at port 1, call bt_grafik_Click, and check two things: the count in Application.OpenForms is the same as before, and the okna helper recorded the exact message text.